The DHL courier-method class does not build cleanly. Its import list treats `ShippingCommon.Cl_Common` as if it were a namespace, unqualified references to `Resources` probably resolve to the wrong thing, and several imports look unused. The file should compile again with a tidy import list and unchanged behaviour. Otherwise the courier project cannot be built, and the same cleanup going on in other files stalls.

The file imports `ShippingCommon.Cl_Common` with a plain using directive. Since `Cl_Common` is a class and not a namespace, that line probably fails to compile. The code that uses its nested enums and helpers unqualified needs a static import instead. `ShippingCommon` itself is already imported, so nothing else is needed there. The bare name `Resources` is a second problem. The class sits inside `Shipping.CourierOperation.CourierMethod.DHL`, and C# looks at members of the enclosing namespaces before it looks at compilation-unit usings. So `Resources` probably binds to the `Shipping.Resources` namespace (the file already pulls in `Shipping.Resources.Errors`) and not to `Shipping.Properties.Resources`. I could fully qualify every use, but putting an alias inside the namespace block lets it win that lookup with a single line, and it matches what the shipment form is getting.

I also want to drop the imports that look unused: Courier, DHL.Account, DHL.Printer, Device.Printer, API.Interface, DAL.Query.CourierAccount and Utilities.Authorization. Before removing each one I still need to check that no type in the class depends on it, and let the compiler confirm. The check that matters is that the project builds and that DHL label and pickup calls behave exactly as before. The class must not change what it does.